The recruit scene's "today players" box, reached from the lobby's scout button, lets a user pick offered players and swap them for new ones at a cash price. Nothing checks this flow end to end against the game server. We need coverage showing that the client's offer matches the server's, that backing out of the confirmation changes neither the offer nor the cash, and that confirming a single swap charges the cash on both sides and puts a new player in that slot. This is paid currency, so a regression here would cost users money.

The suite already starts a local game server with a configured port, creates or finds an account, and enters the lobby. The main menu's OnScout leads to PlayerRecruitScene, whose TodayPlayerCardUI opens the TodayPlayerBoxUI. The client keeps the offer in GoodsManager's todayPlayerList, and the server keeps its own per-account list. I want one test that drives the real UI calls (OnClickChangeRefreshUI, OnAddInfo, OnSubInfo, OnClickRefresh) rather than calling protocol methods directly. The point is to check the path a user actually takes.

The amount of cash matters. A swap costs 10 cash per player, so I give the account 15: enough for one swap but not two. Before that, I compare the two offers: the server's list in slot order must equal the client's player IDs sorted by slotIndex. Then I select two players and refresh. A MessageBoxUI appears, probably because 15 cash cannot pay for two swaps. Cancelling it and stepping a few frames must leave the server's offer and the 15 cash exactly as they were.

Next I deselect the second player and refresh with only the first player's slot selected. The charge has to show up on both sides, so I wait until the account holds 5 cash and UserBase reports 5 for eGM_CASH. The server's player in that slot must then not be any of the originally offered IDs. Last, I wait until GoodsManager's entry for that slot shows the same new player ID, which proves the reply reached the client. Both checks use StepUntil because the reply arrives asynchronously. The finally block disconnects GSERVER and stops the server, so a failure cannot leak a running server into later tests. The server side probably needs a way to read an account's today-player list in slot order, which still needs a look.